The code base carries redundant casts in its AutoCAD database access. A value already cast to BlockTable gets cast again with "as BlockTable", and GetObject results are direct-cast and then also "as"-cast. This is noisy and misleading to read. The cleanup should remove these double casts without changing behaviour.

In the report-erasing path, bl is already declared as a BlockTable, from a direct cast of tr.GetObject. Even so, the code writes "(bl as BlockTable)" twice, once for Has on the block reference name and once for the indexer on ReportName. That "as" does nothing. It suggests a runtime type question that can't arise, because the direct cast would already have thrown. I'll drop it and call bl.Has and bl[ReportName] directly. The same pattern shows up elsewhere as a direct cast followed by "as", for BlockTable and TextStyleTable, and as "as DBObject" on GetObject in a helper. Those get the same treatment. The direct cast, or GetObject's own DBObject return type, already decides what happens on failure.

This is behaviour-preserving. The existing comments about swallowed erase failures and lookups that throw still hold, so I leave them alone. No new test is needed beyond confirming that report deletion and text-style loading still run as before.